In the challenge's answer check, when a wrong answer triggers the second error popup, the first error popup also appears at the same time. Only one error popup should show per wrong answer, depending on which failure case applies.

Three cases in the answer-checking switch have the same shape. In the wrong-answer branch there is an inner condition that activates popError2 and plays "Sound_incorrecto_19". Right after that block, popError1 is activated with no condition. So whenever the inner condition holds, both popups end up active on screen. The fix I want is to make popError1 the alternative to popError2 by turning its activation into the else of that inner if.

That changes only the popup. The incorrect sound call that follows still runs in every wrong-answer path. When the inner condition is true, the sound is therefore still played twice, as it is today. I'm leaving that as it is for now and not touching sound behaviour here. The same edit has to be made in all three cases, and the rest of the switch probably needs a look for any other copies of this pattern. A test should check that when the popError2 condition is met, only popError2 is active, and that otherwise only popError1 is.